The per-element data map interface and its accessors have meaningless names (IAMR, sjEN, VjEc, FjE7, JjEd, and so on), so layout code that reads graph data is hard to follow and review. Callers should use readable names for the map type and its get and set operations.

In this file, `graph.ijb7(YV2s.rV2a)` returns an IAMR. When the objective is 1, `VjEc` is called on it to test whether each vertex is critical. Later, `sjEN` reads each node's position from `n2pMap` before scaling it. The behavior is fine, but the names hide the intent. The implementors BVub and VVug already pair their object, bool, double and int getters (sjEN, VjEc, yjEk, FjE7) with matching setters. So I am renaming the interface to IDataProvider, the writer interface FAMG to IDataAcceptor, and each method to match what it returns.

This is a pure rename, so nothing in the logic changes. Every implementor and every call site across the project has to move together. That includes the layering, bend and planarity code that uses `JjEd`, `FjE7` and `EjEg`. Any implementor I miss will no longer satisfy the interface. The main test is that the build compiles and existing layout tests produce the same results. I should also check for reflection or string-based lookups of the old names.